On macOS, a controller that has buttons but no axes or hats exposes no sticks. Its button presses are lost: reporting one throws an out-of-range error instead of registering the press. This happens both in the joystick input manager and in the identifier tool. Buttons-only devices need to work.

Right now SetStickAxis in the tool's JoystickEntry checks stickIndex against StickCount and looks up Sticks[stickIndex] before it reaches the switch on the axis type. The Button case sits inside that switch, and all it does is call SetButtonValue(elementIndex, value), which never touches the stick. A device with no sticks has a StickCount of zero, so even stick 0 fails the bounds check. Its button events throw ArgumentOutOfRangeException before the switch ever runs. The SetStickValue method in JoystickInputManager has the same structure, and its ButtonValue case fails the same way.

Buttons belong to no stick, so I'll move the button handling to the top of both methods, ahead of the stick-index check. The switch then only handles axes and hats. I'm not relaxing the bounds check, because out-of-range indices for real stick elements should keep throwing so that a mismatch between map and device shows up. In the manager, the button branch goes after the IsConnected guard, so disconnected devices stay ignored.

A test should build a gamepad with two buttons and no axes or hats, send a button event on stick 0 through both paths, and assert that the button reads as pressed.